The test suite is flaky under Mono. Setting a PictureBox's ImageLocation while an earlier picture is still loading gets refused, and the fake server thread can die on exceptions other than socket errors. The tests should run reliably on Mono as well as on .NET.

Helpers has a Pump that runs the message loop until a condition holds, plus Raise for firing control events. It has nothing for waiting on a PictureBox. Mono's PictureBox refuses a new ImageLocation while one is still loading, so a test that changes the picture twice in a row can fail. I'll add a helper that takes the box and an action that sets ImageLocation. It hooks LoadCompleted, runs the action, pumps until the event fires, then unhooks. Taking an action rather than a URL lets callers trigger the load any way they like, for example through a click. One edge case: if the action never starts a load, Pump will wait for nothing. So callers should use the helper only when a load really starts, and Pump probably times out.

In the server thread, the catch for shutdown only handles SocketException. Stopping the listener on Mono may throw something else, probably ObjectDisposedException or InvalidOperationException, and that would kill a background thread. I'll widen it to catch any Exception, since the loop is only for the tests. Tests that switch pictures still need to go through the new helper.